A signature signed on screen in ESignControl, with no signature pad set up, comes back labelled as a signature image even though it holds ink strokes. It should be reported as ink data, so it saves as pen strokes and loads back intact.

Today ESignReturnObjectType lists SIGNATURE_IMAGE first, so it is the enum's default value. ESignControl probably reports that default until a device returns something else. When no device exists, that default is wrong: the control holds ISF strokes captured on screen but calls them an image.

Rather than set an explicit initial value wherever the control keeps its return type, I want to make ink the default by putting INK_DATA first. That fixes every place that relies on the default. I will also update the summary to say why ink comes first.

Reordering changes the underlying numbers. I still need to check whether anything stores, casts or compares these values as integers. A test should sign a stroke on screen with no pad, save it as pen-stroke data, load it into a new control, and get the same stroke back.